Running the macOS secrets helper can hang forever. The external tool it starts can block once it writes enough to one output stream, and the 15-second timeout that should kill a stuck process never gets a chance to run. The call should always return in bounded time, and a stuck tool should count as a failure.

Today the helper closes standard input, then calls ReadToEnd on StandardOutput, then ReadToEnd on StandardError, and only after that calls WaitForExit(15000). ReadToEnd blocks until the stream closes. If the child fills its stderr pipe while we are still blocked reading stdout, both sides wait on each other and we deadlock. The same happens if the child simply never exits, because the reads run before the timeout. In both cases the kill-and-return -1 path is never reached.

I'll start both reads with ReadToEndAsync so the pipes drain at the same time. Then WaitForExit(15000) enforces the timeout, and on success I take output.Result. The stderr task is still discarded, which keeps the current practice of not holding on to its contents. On timeout we kill the process and return (-1, "") without waiting on the tasks. One edge case: WaitForExit(int) may return before the redirected streams hit EOF, but since the process has exited, .Result will finish soon after. A test should run a child that writes a lot to stderr before stdout and check that the call returns, and run a child that hangs and check that the result is -1.